A national team read from the database today carries only its names and country id. The game cannot tell whether the squad is currently assembled, with its players away on international duty, or whether the roster is still open to changes. It also cannot reach the country as an object. Both flags should come from the database, and the country should be reachable from the team.

The SQLite reader constructor of the national team class fills nom_equipe, nom_court_equipe and PaysId and then hands off to InitialisationCohesion, all inside a try/catch that reports to Monitoring. The en_selection and effectif_modifiable columns are never read. I'll read them with Convert.ToBoolean into EstEnSelection and EstCeQueLEffectifEstModifiable, keeping the same try/catch pattern. I'll also expose a settable PaysAssocie of type Pays, which needs the Geographie namespace. PaysAssocie stays a plain property, not loaded in the constructor. The new EquipesNationales_DAO builds teams straight from a reader, and PaysId is already there for whoever links the Pays later, so the constructor won't do extra queries. Someone still has to check where that linking happens.

If either column is missing or NULL, the read throws and the exception path logs it. The fields set before the failing line stay set, but InitialisationCohesion is skipped. The DYN_equipe_nationale schema therefore needs a look to confirm both columns exist. A test should load a row with en_selection=1 and effectif_modifiable=0 and check that both booleans come out correctly.